Some chart tests call internal helpers directly: the reflection reader behind binding paths, and the range-union arithmetic. Every time those internals are reshaped, the tests break, even though the charts behave the same. The wanted tests describe what a user sees: a series bound to its items draws its points when the binding path names a real property of those items, and draws nothing when it does not.

Today one test creates a FastReflection and checks that SetPropertyName returns true for "Y" and false for "Missing", and that GetValue reads 6.0 from the second item. Another test checks DoubleRange addition, Union with NaN, Empty and Inside. Neither says anything about the chart itself. They hold these types in place as they are now, while other tests in the suite already render through UIHost. I'll replace both with one theory. It builds an FTColumnSeries over the two Points items, with a category axis and a numerical axis, renders the chart, and counts FillPath commands. With XBindingPath "X" I expect 2 fills. With "Missing" I expect 0.

YBindingPath stays "Y" in both cases, so the only variable is whether the X path resolves. The count assumes each column produces exactly one FillPath and that nothing else in this chart, such as a background or the axes, fills a path. I need to confirm that against the renderer before trusting the numbers. Dropping the DoubleRange test is only safe if the range arithmetic is still exercised indirectly. Axis-range tests probably cover it, but that still needs a look.